The form's code is harder to read than it should be. A key handler works out a simple "Ctrl+Enter or Ctrl+Down moves focus to TextBox15" rule through two temporary flag variables and nested branches. The search-result loop copies each entry through a class field that does nothing. The About box text is split across a concatenation for no reason. I want this tidied so the intent is obvious at a glance, with no change at all to what users see or how the keys, list and About dialog behave.

Right now the key handler sets condition to 1 only when KeyCode is Return and Modifiers equals Control, and condition0 to 1 only when KeyCode is Down and Modifiers equals Control. It focuses TextBox15 if either is non-zero. Folded together, that is (Return or Down) and Modifiers equals Control. Modifiers is tested for exact equality with Control in both branches, so Ctrl+Shift+Enter still does nothing, as it does today. I write the check in the same style as the Ctrl test just above it, which moves focus to TextBox23, so the two read alike.

The loop that runs i up to kensaku_b clears saa, copies sb[i] into it, then adds saa to ListBox1. The field adds nothing, so I add sb[i] directly. Before I drop the saa declaration, I still need to search the project to make sure nothing else reads or writes it. If something does, the field stays. The MenuItem10 message is one literal split as "JA" + "PAN". I join it into a single string. The text, the OkOnly style and the "バージョン情報" title all stay the same.

The tests for this form need a small tidy too. The record-writing helper passes Form1.Person to FileSystem.FilePut with an explicit ValueType cast that it probably does not need. Once the cast is gone, the using System directive may be unused. A test should pin down that Ctrl+Enter and Ctrl+Down focus TextBox15, and that plain Enter, plain Down and other modifier combinations do not. It should also check that the search list fills with the same sb entries, in order, up to kensaku_b.